When the console refreshes its user, license and application rows, only the first row that changes gets updated. The rows after it keep stale data until some later refresh. Every matching row should be refreshed on each pass, and the method should still report whether anything changed.

The refresh loops gather a change flag with `res = res || UpdateUserRow(user, session)`. The same form is used for `UpdateLicenseRow` and `UpdateApplicationRow`. The `||` operator short-circuits, so once `res` is true the update call is never made. Only the first row that changes gets its new values, and every row after it in the same pass is skipped. The update call is not a plain check. It has a side effect, so skipping it loses the update.

The smallest fix is to call the update first and OR the result in afterwards: `res = UpdateXRow(...) || res`. That way the call always runs and the flag still gathers. I could use the non-short-circuit `|` instead, but that reads like a typo and invites someone to "correct" it later. Putting the call first makes the order plain. The same pattern probably appears elsewhere in the project and still needs a look. A test should build several rows that all differ from their session, license or application. It should then check that every row is updated after one refresh and that the method returns true.